When the gameplay content window cannot be created, forcing the gameplay window to initialize hangs. The window is shown unseen and the UI thread waits for its Loaded event. If attaching the content host fails, that wait never ends, and the caller never gets control back. Initialization should finish whether or not the content window was created, so a failure surfaces instead of freezing the app.

Today ForceInitializeWindowAsync shows _gameplayWindow and, if it isn't loaded yet, pushes a DispatcherFrame that only my Loaded handler stops by setting Continue to false. The content window is built inside GameplayWindow's own Loaded handler when it attaches the host. If that attach throws, my handler probably never runs. The frame then keeps pumping forever and the method never returns. I can't rely on Loaded alone as the exit signal.

The host exposes HwndReadyTask, which completes once the host has tried to build the content window, whether that works or fails. I'll attach a continuation with ExecuteSynchronously that also clears loadedFrame.Continue. That way either signal ends the frame. I also skip PushFrame when the task has already completed, so the frame doesn't wait on a signal that has already fired. Handling the failure inside the Loaded handler would also work, but it touches GameplayWindow. Waiting on the task keeps the fix local. A test should force the host's creation to fail and assert that ForceInitializeWindowAsync returns. It should also check that the normal path still ends after Loaded.